When the debuggee hits a user break (for example Debugger.Break), the session reports the stop to clients as an exception being thrown. Clients then show a bogus exception instead of a normal pause. A user break should surface as a plain stop event.

In the break path of CorRuntimeEventProcessor, OnBreak ends by building a TargetEventArgs with TargetEventType.ExceptionThrown. It fills in Process from Session.GetProcessInfo() and Thread from ThreadsManager.GetThread. The type is the only wrong part. A user break is not an exception, so this is probably a copy of the exception-handling path, and the event kind fits neither the IDE's UI nor its logic. The smallest fix is to raise TargetStopped instead and leave the process and thread wiring alone. I don't want a new event type or special-casing in consumers, because TargetStopped already means "paused for no special reason."

The test builds the container, begins a session and subscribes to the CorDebuggerSession TargetEvent. It then feeds OnBreak a faked ICorDebugThread whose GetID returns 1, so the thread lookup works. It asserts that the captured event's Type is TargetStopped, which pins the fix to the event type alone.